The learning-status list report screen (学習状況一覧表) no longer fits the shared report framework that the other notification-report screens now use. It still refers to the old hanamaru cache and entity namespace, to old business-logic IDs, to a cache mode meant for another area, and to navigation command IDs the navis no longer send. It should build against the current shared layer and react to the left and right navigation events as its sibling screens do. Changing class, term or grade, the display toggles, and PDF output must keep working as before.

Right now the screen builds each logic object (SetteiGakusyuKantenLogic, SetteiKodoTypeLogic, the Hyoka* logics and TuutiGakusyuJyokyoItiranLogic) with BLCLSID members written in the old constant style, such as BL_SETTEI_KOKUGO_SANSU and BL_HYOKA_GAKUSYUITIRAN. It sets _useCacheModeType to CACHE_MODE_TYPE.KYOKA. It passes _hanamaruCache to MakeHeaderDetailObject on both report objects and assigns it to frm.HanamaruCache on the print-range dialog. It also matches navi events against NAVI_COMMAND_ID values. The sibling screens (所見文一覧表, 補助簿, 通知表修正) are moving to BLCLSID members named after their logic classes, to CACHE_MODE_TYPE.TSUCHIHYO, and to _quatetoCache. This screen needs the same conversion or it won't fit the shared base and enums.

The BLCLSID part is mechanical: each ID takes the name of the logic class it builds, so SetteiGakusyuKantenLogic gets BLCLSID.SetteiGakusyuKantenLogic, and likewise for the other six. For the cache I'll switch to _quatetoCache everywhere, and the print-range dialog's property becomes QuatetoCache. The using for hanamaru.Data.Entities should come out too. The sibling screens add a using alias that ties PageSettings to System.Drawing.Printing.PageSettings, and I'll add the same one here. That probably settles an ambiguity with another PageSettings type brought in through the framework's usings, but I still need to check which type collides.

The cache mode is the choice that matters most. KYOKA is what the screen uses today, and the GetCacheOf... accessors depend on the mode. Every sibling in this output area is being set to TSUCHIHYO, including screens that used GET_PRIMARY, TSUCHIHYO_OUTPUT_REPORT or NA. I'll use TSUCHIHYO here too so the whole notification-output area reads the same cache slice. The one thing to confirm is that the nendo, gakki and class values this screen reads come back the same under TSUCHIHYO.

Navi events are the riskiest part. ne.eventCommand is compared to plain numbers, so each case now casts an enum to int. On the left navi, CLASS becomes LEFTNAVI_EVENT_TYPE.CLASS_CHANGE and still calls InitializeLoadData. SWAP_GAKUNEN becomes GAKUNEN_CHANGE, and PRINT_CONDITION becomes GAKKI_CHANGE. Both still call only LoadPrintData. Mapping the display-order command onto the term change is my reading of what the left navi sends now, so I'll check it against LeftNavi. On the right navi, PDF_OUTPUT becomes RIGHTNAVI_COMMON_EVENT_TYPE.PRINT. The report toggles become RIGHTNAVI_REPORT_EVENT_TYPE members: DISP_SWAP, DISP_NENKAN_HYOKA, DISP_HYOTEI, DISP_ABC, DISP_KODO and DISP_SYUKKETU.

The handler bodies stay the same. DISP_SWAP still sets SwapType, reloads and previews. The display flags are still true only when eventValue is 1. The PDF path still returns early when no children are registered and still opens the dialog with A3 as the default paper size. If an enum's numeric values don't line up with what the navis raise, a case just stops firing and nothing fails loudly. So I want each cast to point at the enum the raising navi actually uses.

For tests: changing the class on the left navi should reload all data, and changing term or grade should rebuild only the print table. Each right-navi toggle should turn its section on only for value 1 and refresh the preview. The swap toggle should reload before previewing. The print event should open the range dialog with A3 and the Quateto cache set, and should do nothing when no children are registered. The header on both report variants should still show the class and teacher details from the new cache.